When a point's address cell is edited, the handler computes the number of points on the network before validation and then computes it again later. The first result is always discarded. The redundant work should go, with the editing behaviour unchanged.

In the address-edit handler I declare onTheNetwork near the top, right after computing maxPoints, and fill it from pGetPointsOnTheNetwork(row.Point.Region). Nothing reads that value before it is reassigned by a second call just ahead of the check against maxPoints. The first call is therefore wasted. If the function walks the whole region it is not free, and it also misleads readers into thinking the early value matters for the range checks in between.

I'll drop the early assignment and declare onTheNetwork where it is actually computed. Moving the declaration is cleaner than keeping an uninitialized variable at the top. The only observable difference would come if pGetPointsOnTheNetwork had side effects, which still needs a look. A test should confirm that adding a new point when the region already holds maxPoints still shows the "exceeds the limit" warning, and that an out-of-range address still reverts the cell.